In the frog-kissing "Love" branch, the local flag is called `canTurnIntoFrog`, but when it is true the frog turns into a Sim. A comment has to explain that the name is misleading. The name should say what it means so the branch reads correctly without the apology.

Right now the code sets `canTurnIntoFrog` to true only when the actor is older than a child and `RandomUtil.RandomChance(WishingWell.kLoveFrogTurnsToSim)` succeeds. When the flag is false, the code plays "LoveFail" and adds the KissingFrog buff. So true means success: the frog becomes a Sim. The name says the opposite, and the comment above it warns readers about that before stating the chance and the age rule. I will rename it to `frogTurnsIntoSim` and cut the comment down to stating the chance and the age rule. The expression and the `!` check stay exactly as they are, so behaviour cannot change. I am choosing a rename over flipping the flag's meaning, because flipping it would mean rewriting the condition and would risk inverting the outcome.

The same kind of misnamed flag, `negative`, shows up elsewhere in the FrankenSim converse balloons and is being renamed to `positive` in the same pass. The flag is local, so nothing else should refer to it, but I will search the method to make sure no other use remains. A test only needs to confirm that child-or-below Sims always get the fail path and KissingFrog buff, and that older Sims follow the chance as before.